The level-up controller no longer builds because it still compares the session's login mode against the old name for the Facebook value of the login-mode enum. It needs to use the current name so Facebook players still get the friend-list prompt and their first name in the social intro popup.

In this controller the Facebook login mode is checked in two places. RequestFriendPermission sets isWebVersion when _gameSession.LoginMode is Facebook, and only then asks _socialNetwork whether the FriendList permission is granted. The call to ApplyTelraniaUserView passes UserInfo.first_name for Facebook sessions and an empty string for every other mode. Both checks still use LoginMode.Facebook, which probably no longer exists after the enum member was renamed, so this file stops compiling. I am switching both to LoginMode.FACEBOOK rather than adding a compatibility alias, since other call sites are also being rewritten against the enum.

The logic itself stays the same. Only the Facebook mode asks for permission, and other modes get an empty name. Other files compare against several different member names, so I still need to check which members the enum really defines and make sure this one matches. A test should confirm that a Facebook session triggers the permission check and shows first_name, and that other modes do neither.